The form's main work is untested. Today's tests only check what happens when the window opens. Nothing checks that picking the profiles folder and archive through the dialogs fills the steps and unlocks the next ones. Nothing checks that a backup packs the right files or that a restore puts them back. Nothing checks that bad input stops the run with the right log message.

I want tests that drive the form the way a user does, dialogs included, and check the real zip contents and restored files. Then regressions in backup and restore show up before a release.

The existing tests build a `Form1`, show it, and count the message boxes it opens. `ClosingBoxes` starts a 100 ms `Timer` that closes every open form other than `Form1` and counts each one. That is enough to test start-up warnings, but it can only dismiss a window. The real flows go through a folder dialog, a save dialog and an open dialog, and each needs an answer before the form does anything useful. So the counting loop has to stop hard-coding `Close()`. I generalise it to `Answering(action, answer)`, which hands each foreign form to a callback, and keep `ClosingBoxes` as the case where the callback closes the form. That keeps the old tests unchanged and lets one timer loop serve both message boxes and dialogs.

The dialogs here are Mono's managed forms, so they can be driven through their controls. For the file dialogs I type into the empty name `ComboBox` and press the form's `AcceptButton`. The folder dialog is harder because its `TreeView` is rooted at the desktop, which Mono reads from `XDG_DESKTOP_DIR`. I point that variable at the test's profiles folder, select the root node and accept. Only one test needs the folder dialog, since all it has to prove is that step one fills in and step two unlocks. The other tests set `textBox_WTWProfPath` directly to save time, and still assert that `groupBox3` is enabled so I know the steps were reached.

For realistic data I build two profiles. Jan has one part for each checkbox (config, db, plugins, theme, cache, chat archive) plus an `Other/userTheme` folder that no box should take. Ola has only a config file. Every file's content is its own relative path, so comparisons are by name. I compare zip entries against files on disk. Empty-length entries are dropped so that directory entries don't count, and separators are normalised because zips may use backslashes. Restore tests get their archive from `ZipFile.CreateFromDirectory` rather than from the form, so restore is checked independently of backup.

The cases that need pinning are these. Backing up all profiles puts each profile at the top of the zip. Backing up one profile takes only the ticked parts, and the nested `Other/userTheme` is not caught. Previewing an archive for restore lists its profiles. Restoring everything mirrors the source. Restoring one profile copies only its ticked parts. Naming a profile the archive lacks copies nothing and raises no message box. In several flows the form probably unpacks or stages into a folder named after the archive next to it, so I assert that `out` and `in` are gone afterwards.

Then the failure paths. With no box ticked, the run stops with its log message and writes no zip. An empty archive name gets the "valid file name" message. A name that does not end in ".zip" is subtler: the packer, probably 7za, appends its own extension, so the file the form checks never appears. That must be reported as a failed backup after one message box, not as a success. Each case asserts both the message-box count from `Run()` and the Polish text in `textBox_LOGOPR`.

For multi-step tests, the form has to be disposed before `Prepare` builds a fresh one, so that its controls don't leak into the next `Get`. I still need to check that the fixture's `work` directory and `Dispose` clean up `XDG_DESKTOP_DIR` or tolerate it staying set. The test needs `System.IO.Compression` and the zip-file assembly referenced, which I should check in the test project.